The placeholder-substitution helpers (`using1S`, `using2S`, `using1I`) sit in `ELS5_FCT`, which also holds unrelated functions: message boxes, value parsing, formatting. Almost every form uses these helpers to fill `#` placeholders in localized texts and SQL fragments. That ties every form to the whole grab-bag module just to build a string.

The helpers should have their own home. Every caller in the device, client, re-registration, select, main and function forms should be updated to use it. The texts, labels, messages and SQL they produce must stay exactly the same.

Today `deviceF` builds many strings through `ELS5_FCT`:

- The not-found message in the update/unload path combines `LG(198)` with `txtEdit(0).Text`.
- The `lblAction` captions use `using2S` on `LG(997)` or `LG(998)`, together with `LG(1040)` or `LG(1072)` and `drBACKUP(8)`. Non-area, non-modem devices use `using1S` with `LG(199)` or `LG(200)`.
- The group label uses `using1I` with `LG(1375)`.
- The Other-tab captions for OEM devices, readers and terminals fill `LG(1186)`, `LG(1744)`, `LG(1760)`, `LG(1746)` and `LG(1185)` with device type names.
- The DBA view appends type code and serial through the `" (#.#)"` mask.

The same module also supplies `MsgBoxDbg`, `valI` and `valHexStrI`, which have nothing to do with text substitution.

The need is structural, not a bug. The `using*` family is a small, self-contained piece: fill `#` markers from left to right with the given values. It is used everywhere, including for SQL in `mandantF` and `ummeldF`, such as `"update # "`, `"where DeviceTyp in (#) and LineNr=#"` and `"set #"`. Keeping it in `ELS5_FCT` means any code that only wants substitution pulls in the whole helper module.

I am moving these three functions into their own module, `USINGX`, and rewriting every call site as `USINGX.using1S`, `USINGX.using2S` and `USINGX.using1I`. I keep the full qualification the code already uses. I could add an `Imports` and call the functions unqualified, but while `ELS5_FCT` still exposes the old names that risks ambiguous references. It would also break the file's consistent module-qualified style.

I could also leave forwarding wrappers in `ELS5_FCT` and update callers lazily. That leaves two entry points that can drift apart, so I update all callers at once. Whether `ELS5_FCT` keeps the old functions afterwards still needs a look across the project before I remove them. Only the `using*` calls move. `MsgBoxDbg`, `MsgBox1`, `valI`, `valHexStrI` and `Format2` stay where they are: `ummeldF` keeps `ELS5_FCT.Format2` on the same line as the new `USINGX.using1I` call.

The edge cases are about identical behaviour, not new logic. Arguments keep their exact types and order:

- `using1I` still receives an integer, such as `valI(drBACKUP(16), False)` or `MandantNr`.
- `using2S` still receives strings such as `drBACKUP(2)` and `drBACKUP(4)`, or `TypUmRdr` and `CStr(LineNr)`.

The moved code must handle a missing `#`, extra `#` markers, and values that themselves contain `#` exactly as before. Otherwise the SQL built in `ummeldF` and `mandantF` could change silently. Line continuations in the OEM branch must stay intact so the `AddChr34` argument still binds to the same call. I also need to cover the other forms that use these helpers (`mandantF`, `ummeldF`, `selectF`, `els5F`, `funktionF`), and a project-wide search for `ELS5_FCT.using` should come back empty when I'm done.

A test should pin down that the new functions return exactly what the old ones did for representative templates:

- a single `#` with a string;
- a single `#` with an integer;
- two markers, as in `"# -> #"` and `" (#.#)"`;
- a template with more markers than values;
- a value containing `#`.

One more check that the SQL strings in `IO_DeviceExists` come out byte-identical would cover the data path. Beyond that, a successful build with no unresolved references confirms the call-site rewrite is complete.